When a conditional step's false branch jumps to a label that lives inside an IR receive routine, the compiler gives it the thread of whatever the path lookup returns. The true branch already treats such labels as foreground (FG). The false branch should do the same, so both branches resolve to a consistent thread.

When FalsePath names an existing label, the code fetches the QCodeLabel from labelService. It then calls pathService.TryGetThreadType on the label's ParentPath.Name and uses whatever threadType comes back. The comment says this is on purpose: unlike TruePathLabel, there is no IR receive case here. But labels inside an IR receive routine are meant to be FG, as the true-path handling shows. So a false-branch jump into such a routine probably gets the wrong thread, or none if the lookup fails, and the branch targets end up inconsistent.

The fix is to copy the true-path logic. If qcodeLabel.ParentPath is an IQCodeIrReceivePath, set threadType to ThreadType.FG. Otherwise keep the TryGetThreadType lookup. I'll also rewrite the comment so it says this mirrors TruePathLabel. I'm keeping the check inline to match that branch rather than pulling it into a shared helper, which keeps the change small. The nyasmExpr label rendering stays as it is.

A test should give the false branch a label inside an IR receive routine and assert FG. A second test should use a label in an ordinary path and check it still gets the thread type from the lookup.